The printer list finds network printers but does nothing with them. Selecting an entry only highlights it, and there is no way to reach a printer whose address is already known. Users should be able to double-click or select a discovered printer, or type an address and connect, and get that machine's configuration page in their browser, on Windows and on Linux.

Right now `LB_PrinterList_SelectedIndexChanged` is an empty handler, so the list is display-only. Network printers expose their settings as a web page over HTTP, so the simplest useful action is to open `http://<address>/` in the default browser rather than build a configuration UI of my own. I'm adding handlers for double-click on the list, a select button and a connect button. The first two share one path. They take the selected item's text and keep the part before the first space, which I assume is the address, since list entries probably carry a description after it. The connect button reads the direct-address text box trimmed and ignores it when empty. The designer file still needs these events wired and the controls `BT_Select`, `BT_Connect` and `TB_DirectAddress` created.

For launching, `Process.Start(url)` works with the .NET Framework shell on Windows, but under Mono on Unix I route through `xdg-open` instead. I check `PlatformID.Unix` to choose. When nothing is selected, nothing should happen. A test should confirm that an entry with trailing text yields only the address, and that a blank address opens nothing.